The entity registration panel misbehaves in several ways. Every call it makes to the skeleton service opens a fresh gRPC channel that is never closed, so channels pile up. If the server drops while a rename, forget or forget-all dialog is open, confirming the dialog throws a null reference instead of reporting the problem. Setup also throws when either button lacks an EventTrigger. Finally, toggling registration logs "Device calibration …", which misleads anyone reading the logs. The panel should reuse connections, fail with a clear message when the server is gone, tolerate missing triggers, and log accurate text.

Right now `GetClient` returns null when no skeleton service is found. Otherwise it builds a `SkeletonServiceClient` on a brand-new `Grpc.Core.Channel` for the service's current `Ip` and `Port`. The comment explains why: the client should always use the address the server reports at that moment. The cost is that every status poll, rename or delete leaves behind a channel that nothing shuts down. The three dialog callbacks, `SetEntityDisplayNameHandler`, `ForgetEntityHandler` and the forget-all lambda, call `GetClient()` and use the result at once. They are `async void`, so if the service disappeared while the dialog was open, a null client causes an exception that nothing awaits or catches.

For the channels, I don't want to cache a client in a field. That would lose the property the comment cares about, which is picking up a changed endpoint. The SDK's `GrpcExtensions` keeps a concurrent dictionary of channels keyed by endpoint, so I'll call `service.CreateClient<SkeletonService.SkeletonServiceClient>()` instead. The client object is still made on each call, but clients for the same endpoint share one channel. A new address simply gets its own channel. I'll rewrite the comment to say exactly that. Whether the helper uses the same `ip:port` key format as before probably needs a quick look.

For the null client, each handler should check it right after `GetClient()`. If it is null, the handler logs an error naming the action ("Failed to rename the entity…", "Failed to forget the entity…", "Failed to forget all entities…") and returns before sending any request. I'll put the check in the handlers rather than disabling the dialogs. The server can disappear between opening a dialog and pressing its button, and the interactable flags set at setup won't catch that.

At setup, the code disables the EventTriggers on `SetDisplayNameButton` and `ForgetEntityButton`, because a non-interactable Button still lets its trigger fire. That code assumes both triggers exist and calls `.enabled` on `GetComponent<EventTrigger>()` directly. A prefab variant without a trigger would throw there and stop the rest of initialisation, including reading the initial detection state. Looping over both components and skipping any that is missing, using Unity's boolean conversion, keeps the intent without the crash.

The log after a successful toggle still says "Device calibration {action}". It was probably copied from the calibration panel. It should read "Entity registration {action}", with the mode text left as it is. For tests: the panel should initialise when a button has no EventTrigger. Confirming each dialog after the service is gone should log the matching error and send no request. Repeated `GetClient` calls against one endpoint should not grow the number of channels, while a changed port should reach the new endpoint. The toggle log should contain the corrected wording.